The iOS "Edit my pool profile" screen has fallen out of step with the shared pool profile editor view model. It still expects the old edit-text and drop-down cell view models, a `ViewCells` collection and a row index path that the core no longer provides. As a result its rows, footer buttons and expanding-row animation cannot be wired up. The screen should show every row the shared editor produces, including the entries, the volume entry with its calculator and the drop-downs. Cancel should close the screen, Save should save the profile, and a row should still expand when the view model asks.

Today the controller declares two explicit cell mappings. `EditPoolProfileEditTextCellViewModel` and `EditPoolProfileEditDropDownCellViewModel` are each tied to their own nib. `ViewDidLoad` registers a `MyPoolHeaderTableViewCell` nib and an `EditPoolProfileEditTextTableViewCell` class. The binding set points the table's `ItemsSource` at `ViewCells`, binds the footer buttons' `TitleText` and `Command`, and binds `ExpandCellAnimation` to `ExpandCellAnimationEvent`. `ExpandCell` then reloads the row at `vargs.Value.IndexPath`. All of this assumes the MyPool-specific cell view models and an args type that carries an index path. The view model is moving to shared cell view models in `Ralmevik.Core.ViewModels.Cells`. It now exposes `CancelButtonText`, `SaveButtonText`, `BackButton`, `SaveButton` (which reuses `AnchorButtonCommand`) and an `ExpandCellAnimationEvent` of `ExpandCellArgs`. So most of what this screen refers to no longer lines up.

For the rows, the obvious move is to swap the two mappings for one mapping of the shared entry base type. That is wrong here. The form's rows are entry cell view models of several kinds: plain entries, the volume entry with its calculator, and drop-downs. A single mapping of the base type would send them all to one cell and hide the specialised ones. The list source is meant to fall back to the cell named after each view model, which I understand is what `PolymorphicTableViewSource` does. I still want to confirm that lookup handles every row kind the editor builds. Given that, `ViewModelMappings` should yield nothing, and a comment should say why so nobody "fixes" it by adding a base mapping. The `ItemsSource` binding to `ViewCells` also goes. The base list screen probably binds `ListItems` itself, and a second binding would fight it.

Registration in `ViewDidLoad` has to follow the new cell types. The header becomes the `EditFormHeaderTableViewCell` nib and the entry row becomes the `EntryTableViewCell` class, each keyed by its `nameof`. The old MyPool header and edit-text cell registrations, and their imports, go away. The same goes for the usings that only served the old code (DTO enums and responses, `PaymentService`, the extensions namespace and `Core.Interfaces`), while a using for `Ralmevik.iOS.Views.Cells` is added.

For the footer, I bind `CancelButton` and `SavelButton` titles with `For("Title")` rather than the `TitleText` property expression. I bind their commands with the default binding instead of an explicit `Command` target. Both depend on what the custom button control registers as its title and default targets, and that still needs a look. `ExpandCellAnimation` keeps being bound, now by `nameof`. That binding is what subscribes `ExpandCell` to the interaction, so dropping it would silently stop rows from expanding.

`ExpandCellArgs` carries an `Index`, not an `NSIndexPath`. The reload therefore builds `NSIndexPath.FromRowSection(vargs.Value.Index, 0)`. This bakes in the assumption that the form is a single section. That holds as long as the header is a row and not a section header. If the form ever gains sections, the args would need to carry one. An index outside the current row count would make `ReloadRows` throw, so the view model must only raise the event for rows it actually has.

Other screens are moving to the shared cell view models at the same time, and the view model gains the button texts, commands and interaction. A test on the core side should pin down the new view model surface. Cancel and Save should carry the expected texts. `BackButton` should close the editor. `SaveButton` should behave like the list's own save. The pool type picker should record the type that was tapped. The iOS wiring itself is best checked by opening the screen and tapping a drop-down to see its row expand.